A custom Seos write whose work instruction names a new, non-Standard GDF key set does not work end to end. The card's GDF should be upgraded from the Standard set to the chosen set, and the ADF then created under that set's Custom GDF keys, so that a later read returns the written bytes and update-only writes succeed. The list of key sets a Write or key-rolling instruction references also drops the names needed by its SO read or write step. Both must be right, because encoding with customer-defined GDF key sets is a core workflow.

The GDF upgrade paths build a throwaway reference to the Standard set as `new SeosKey { Name = STANDARD_KEYSET_IDENTIFIER }`. This appears in the delete path, in custom ADF creation, in both `AuthenticateGdfIntegratorChangeKey` fallbacks, in the minimum-security upgrade branches that call `UpdateGdfKeys` or `ChangeIntegratorAuthKeys`, and in the key-set-access upgrade. That reference carries only a name. `SeosKey.Equals` currently compares name, OID, type and slot. So a name-only reference probably never equals the Standard key set entry that the key-handling code holds, because its type and OID differ. I am changing `Equals` so that two references of type `KeyType.KeySet` are equal when their names match, and `GetHashCode` so that it hashes only name and type. Each Standard reference built here then has to declare `KeyType = KeyType.KeySet`, or it still will not match. I am setting that at every construction site. A shared helper would also work, but the existing pattern is an inline initializer, so I am keeping to it.

The second problem is in custom ADF creation after the GDF has been upgraded. The OIDs are resolved from the Custom GDF roles, for example `CustomGdfPrivMacKeyOID`. However, `GDFPrivKeyId` and `GDFAuthKeyId` point at the non-integrator slots, `GdfAuthenticationPrivacyKey` and `GdfAuthenticationELBETOKey`, and the comment says this is intended. After the upgrade, the custom auth key is in `GdfAuthenticationELBETOKeyIntegrator`, and `GdfAuthenticationELBETOKey` holds the integrator GDF auth key. Creating the ADF with custom OIDs against the non-integrator slots therefore pairs keys and slots wrongly. I am switching both IDs to the integrator variants and rewriting the comment to match.

The third problem is in `GetReferencedKeyInfo`. In the key-rolling branch and the Write branch, two helpers write to the same `out referencedKeySetNames`. The second call replaces the names from the first, and the existing comment even admits this. As a result, the names from `GetSOReadRequiredKeyOIDs` or `GetSOWriteRequiredKeyOIDs` are lost. I am capturing the first call's names in their own local and concatenating them in front of the second call's. In the key-rolling branch, the later code that adds names only for named custom sets and skips Standard and unnamed keys runs after the merge, so it still sees the complete list. Duplicates could appear if both helpers name the same set. That still needs a look at how callers consume the list, possibly to apply a distinct step.

Edge cases: when a work instruction's GDF set is already Standard, the `Name != STANDARD_KEYSET_IDENTIFIER` guards skip the retry and upgrade, which is unchanged. The looser `Equals` affects only references of type `KeySet`. Other keys still compare by OID and slot. Hash-based collections of key sets now group by name alone, which is what the lookups want. Key set references made elsewhere without a type will not benefit, so other construction sites probably need checking too.

Beyond this file, the `Equals` and `GetHashCode` change is required. The key set control's new-key-set path is what the test drives, and the Standard default selection in the SO combo is a related control fix.

The test should create a new GDF key set the way the UI does and run a custom write under it. It should then assert that the integrator ELBETO auth slot, the change-credential slot and the ELBETO auth slot hold the site set's custom, key-rolling and integrator OIDs. It should also check the ADF's user key, read back the bytes, confirm that a second plain write fails because the ADF already holds data, and confirm that an update-only write succeeds. A separate test should check that referenced key names include those from the SO step.